The Semantics.Brain code that learns, acts, searches and answers still refers to pragmatic units and questions through the old Semantics.Base, Semantics.Knowledge, Semantics.Data and decision-tree namespaces. Those types now live under Telvenex.Mind, with data access in Telvenex.Mind.DataAccess and the brain, graph and node types under Pyramid. Until this file and its callers point at the new homes, the brain layer does not compile against the reorganised projects, and questions cannot be learned from or answered through it.

This file's Learn, Search and Answer methods take Semantics.Base.PragmaticUnit and Semantics.Base.Question by their full names. Act takes Base.PragmaticUnit. The usings pull in Semantics.Knowledge, Semantics.Data and SemanticComputing.DecisionTree. The types have moved: PragmaticUnit, Question and SemanticNode now come from Telvenex.Mind, data access from Telvenex.Mind.DataAccess, and Node and QuestionAnswer come from Pyramid and Pyramid.Brain. QuestionBuilder.BuildQuestion now takes a Telvenex.Mind.Question, so Answer has to hand it that type.

I will replace the stale usings with Telvenex.Mind.DataAccess, Pyramid, Pyramid.Brain, Pyramid.Graphs and Telvenex.Mind. In the signatures I will write Telvenex.Mind.PragmaticUnit and Telvenex.Mind.Question in full. Semantics.Base is still imported, so a short name could probably be ambiguous if a same-named type remains there. Act can use the short PragmaticUnit, which only works if that name resolves to one type, so the compiler has to confirm it. I am not changing the method bodies. Whether Node and ContentPlan resolve as intended through Pyramid, Semantics.Graphs and the new usings still needs checking. QuestionAnswer.QAEventArgs now exists in Pyramid.Brain, and this file is still in Semantics.Brain, so I need to make sure which one it binds to.

Callers such as RemotablePyramid, the remoting file and SNSource get the same treatment in their own files. A test should build a question, run it through Answer, and check that QuestionBuilder sets the question type. It should also confirm that Learn still sets the response "知道了".